Every test class that checks the company's database sets up its own connection to it. Each one reaches the program's OleDb provider factory by reflection and then repeats the same open, parameterise and execute code. In the utilities tests this comes as a Factory field plus a Command helper. The copies can drift apart, and any fix to how tests reach the database has to be made many times. Tests should reach the database through one common path.

Today JobsUtilitiesTests holds a shared Factory field. It finds System.Data.OleDb.OleDbFactory in the program's assembly by reflection and reads its Instance. A private Command builds a DbCommand with positional parameters. Scalar and Execute each open a connection from that factory and run the command. JobsPrintCommTests, JobsTradeModulesTests, JobsAccountsTests, JobsReportsTests, JobsMastersTests and JobsTransactionTests carry near-identical copies returning scalars or DataTables, or checking row counts. I'll move this into a single shared test helper, JetTestDb, with Scalar, Run and Table. Each class keeps its thin local wrappers, so no test body has to change.

In this file, Scalar passes no parameters, which matches the old empty array. Execute forwards its ParamArray values to Run. Run has to return the affected-row count, because JobsReportsTests checks for exactly one row. Table has to load the whole reader into a DataTable. Parameters stay positional and are added in order, as the old loops did. The reflection lookup of the factory should live only in the helper. Once it moves, the existing tests should still pass unchanged.